The enter panel subscribes to and unsubscribes from the role-removal server response using a bare numeric message id, 108. Nobody can tell what it means, and it can silently drift from the protocol's command definitions. Refer to that message by its named protocol command instead.

In MiracleUIEnter, OnEnable registers RemoveRoleListener with Net.EventDispatcher under the raw id 108. OnDisable removes the listener under the same raw id and then calls DestroyAllModel. The number carries no meaning on its own. If the protocol renumbers the role-removal response, both call sites would keep listening on a stale id and nothing would flag it. The CmdRole enum already names this response CmdRole_RemoveRes, so I'll cast that member to int at both the add and remove calls. The dispatcher takes an int key, and the cast keeps add and remove on exactly the same key, which is what matters for unsubscribing cleanly.

I still need to confirm that CmdRole.CmdRole_RemoveRes really equals 108. If it doesn't, the handler would stop firing. The comment in OnDisable still mentions "Message 108" and should probably name the command instead. A check should pin down that removing a role while the panel is enabled still triggers RemoveRoleListener, and that nothing fires after the panel is disabled.